The water-drop sound in the GoreGouttes effect does not sweep cleanly from 1500 Hz down to 520 Hz. Instead it warbles or glitches early in each drop, then jumps in pitch when the slide ends. Each drop should glide smoothly down to its resting pitch.

Right now each drop sample is Mathf.Sin(t * 2 * Mathf.PI * f), with f lerped from 1500 to 520 over the first 30 ms and clamped after that. Multiplying a time-varying f by t does not give frequency f. The real instantaneous frequency is f + t·df/dt. Because f is falling, that extra term is negative. Over the 30 ms slide the pitch falls about twice as far as intended and passes through zero into negative values. When the clamp takes over, it jumps straight to 520 Hz. That produces the chirp artifact and a kink at 30 ms.

My fix is to accumulate phase per sample, adding f / Rate to a running ph that is reset to zero for each drop, and take the sine of ph·2π. The boom elsewhere can use a closed-form average-frequency chirp because its sweep is a single linear segment. This sweep is piecewise because of the clamp, so accumulation is simpler and works for any curve. I keep ph in double so rounding does not drift over the loop. Each drop now starts one sample's phase step past zero, and the envelope stays the same. A test should check that zero-crossing spacing in a drop narrows monotonically from about 1500 Hz toward 520 Hz and never reverses.